The SysCon transport layer builds the event args for ReceiveData, NodeIdRequest and KeepAliveTimeout with the connection intent as a raw cast of 0x1111 to ConnectionIntent. A reader can't tell which intent that value stands for, and it will silently drift if the enum changes. These events should carry the named Controller intent so the code reads clearly and stays in step with the enum.

Right now three event raisers, ReceiveData, NodeIdRequest and KeepAliveTimeout, each construct a ConnectionProtocolEventArgs with (ConnectionIntent)0x1111 as the intent argument. The node id and timeout arguments differ between them, but the intent is this same magic cast every time. I mean it to be the controller intent, so I'll replace each cast with ConnectionIntent.Controller and leave the other arguments and the surrounding null checks and Cancel handling as they are.

Before I do, I still need to confirm that ConnectionIntent.Controller really equals 0x1111. If it does, behaviour stays identical for any subscriber that compares or switches on the intent. If it has a different value, this is a behaviour change, and I'd have to check the handlers of these three events to make sure they expect Controller. Using the named member, rather than a local constant holding 0x1111, puts the meaning in one place: the enum.

A test should raise each of the three events and assert that the args' intent equals ConnectionIntent.Controller.